Opening the TempScheduleInfo store in ArchiveExportForm repeats the same inline backend check everywhere: MS Access through OpenConnection with DbName, SQL Server through DatabaseHelper.OpenDBConnectionEx with SingleSQLDbName. This is hard to read and easy to get wrong. I want the report-criteria save path to use one shared way of opening the store, with behaviour unchanged.

Right now, when _currentReport.IsDirty is true, the save path creates an ADODB.Connection and opens it with a nested If on ADConnectionManager.BackEndDatabase. When that value is 0 it calls NTFSAuditorCommon.mGlob.OpenConnection with GObj_DataHandler.DbName("TempScheduleInfo"). Otherwise it calls DatabaseHelper.OpenDBConnectionEx with SingleSQLDbName("TempScheduleInfo"). If the open returns False it does Exit Sub. The same nested expression, and a matching one for the table prefix, shows up throughout the partial class. Any fix to one copy has to be repeated by hand in all the others.

Other parts of ArchiveExportForm are moving to OpenBackEndStore(connection, "TempScheduleInfo"), so I am replacing this call site with that helper too. That is better than leaving one inline copy behind. The False check and the early Exit Sub have to stay exactly as they are, so that a failed open still skips the criteria save. This place builds no table-name prefix, so BackEndTablePrefix does not apply here. A test should cover both backend settings. For each one it should confirm the same database name is used, and that a failed open leaves the criteria unsaved.